The config manager still relies on loose, implicit typing when it opens the editor for a selected section, setting or page. The row's ID cell value goes straight into the BaseEventArgs that SingleConfig1.LoadData receives, as a plain Object. Other files in the solution are being tightened at the same time, with fully qualified type names and explicit interface implementations, so that the project builds cleanly under stricter compile settings. ConfigManager should build cleanly the same way. Opening each item in view mode must behave exactly as it does today.

Today, when a row in the Section, Setting or Page grid is opened for viewing, ConfigManager builds a beldaVan.Forms.BaseEventArgs. It passes a key ("Section", "Setting" or "Page"), the mode "View", and the raw value of the row's IDConfigSections, IDConfigSettings or IDConfigPages cell. That value comes back from the grid cell as Object. Passing it where the BaseEventArgs constructor probably expects an integer ID only works through late-bound implicit conversion. Under stricter settings it is a compile error, or at least a warning, and with several constructor overloads it could even resolve to a different one than intended. Elsewhere the same effort qualifies Forms.* as beldaVan.Forms.* and adds Implements clauses, so this file needs to be brought into line.

The smallest fix is an explicit CInt around each of the three cell values. CInt is better than CType or DirectCast here. The cell may hold a boxed Int32, or possibly another numeric type depending on the data source, and CInt converts either without throwing the way DirectCast would on a mismatch. I am not changing the key strings. The comments stress that their lower-cased forms must match the case labels in SingleConfig1_LoadSection and SingleConfig1_SaveSection, so they stay exactly as they are. The toolbar and tab handling around these calls also stays untouched.

One edge case is a DBNull or Nothing ID. CInt would throw on DBNull where the old late-bound call might have failed somewhere else. Rows selected for viewing should always carry a key, but the code paths that reach here still need a look to confirm that. A test should select one item of each kind, check that the editor loads the matching record in view mode, and confirm that the ID arriving in the handler is the row's integer key.